The program cannot start without a display. At startup it always creates a Windows Forms timer, and every frame it pumps Windows Forms events. On a machine with no DISPLAY, such as a headless test or CI run, that fails. The typed-command frame loop should run headless. The message-box click handling should stay as it is whenever a display exists.

Right now Main starts a background reader. Before the frame loop it builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick, if a form is open and the next queued line names a box button, the timer has Commands.ClickBoxButton press it and dequeues the line. The loop then calls Application.DoEvents once per frame, after sleeping to hold 60 frames a second. Both of these touch Windows Forms, which probably needs a display to initialise. So when DISPLAY is unset the process dies, even though the typed commands and frames need no window.

I will read DISPLAY once into a bool. The timer setup and the DoEvents call both go behind it. I prefer this to catching the failure, because the check is cheap and explicit. Without a display no box can be shown anyway, so dropping the box handling loses nothing.

One gap remains: with no display, a line meant for a box click just stays in the queue for the normal command path. Code that shows a box probably needs the same guard, and I still need to check that. A test should run the command loop with DISPLAY unset and confirm frames advance and commands apply. It should also confirm that with DISPLAY set, a box button can still be clicked by typing `click`.